The tree-search AI opponent cannot be trusted to finish a game. Dice results such as a marker, or a different set of units, can put a query to the search that does not match the moves the tree was built for. The search then either uses an answer that is not one of the options on offer or fails outright. Locking the tree along a path whose lock matched no edge also breaks. The search should cope with these cases and go on, and the opponent should be able to play a full game against the other AIs without errors.

Two spots in this file assume that the tree always matches the game. The lock routine walks down from `root.Target` through `lockLevel` levels and always takes `OutEdges[0]`. It relies on each earlier lock leaving exactly one out-edge. If a lock matched no edge, that node has no out-edges, and indexing them fails. I'll let the walk stop at a null node and return early, since nothing below it is left to prune. The comment should then say "at most one" out-edge, not "exactly one".

The larger problem is in playout selection. At an expanded node, `SelectEdgeUCT` picks an edge. At an un-expanded node, `Expand` creates one. In both cases the edge's `Selection` is trusted to be a valid answer to the current query. With dice in the game, the same node can be reached by a query of a different kind or with different options, so the stored selection may not be a `T` at all, or may not be in `moves`. I could try to make the tree branch on chance outcomes, but that means restructuring the nodes. The simpler choice is to treat a mismatch as the point where the playout leaves the tree and continues at random, the same way it already does below the expanded edge.

For that I'll add a small generic check. It tests whether the selection is a `T` contained in `moves`. On a mismatch it sets `expandedEdge` to the last entry of `playoutEdges`, so later queries in this playout take the random branch, and it returns true. The caller then returns a random move. When the mismatch comes from a fresh expansion, the new edge describes a move that was never played, so it should be removed with `RemoveOutgoingEdge` and not left as a dangling child. The check reads `playoutEdges` at Count minus 1, so it probably needs at least one edge on the current path; that case still needs a look.

The player class has to change too, so that it searches again when its stored answer no longer fits the query. A test should run full games, with the tree search playing against the rule-based AI, and check that the game ends without an exception and that the search threads stop afterwards.